The hand-written code that builds the library tree's notebook entries, and the colour choices in their context menus, is hard to follow. The builder class and its methods have names that say nothing about what they make. They return plain objects that every caller has to cast, and they take a service provider that nobody uses. Several comments also call the notebook a "section". I want these builders to read like ordinary, intention-revealing code with accurate comments, and the tree and context menus should behave exactly as they do now.

Right now the nested class XamlClosure_5 holds static builders named Build_6, Build_9 and Build_10. Each one takes an IServiceProvider and returns object. Build_6 creates the notebook row: a Border bound to Background, a context menu whose items bind their command and pass the row's DataContext as the parameter, and a Colour submenu whose item template calls Build_9. The service provider is threaded through to Build_9 and never used. Callers in AttachTemplates pass null and cast the result to Control. Some comments in Build_6 say the data context is "the section", but this template is registered for NotebookNodeViewModel, so it is really the notebook.

I'll rename the class to TreeEntries. The builders become BuildNotebookEntry, BuildColourChoice and BuildItemEntry, each taking no parameters and returning Control, which removes the casts and the dead argument. I considered keeping the old names and only fixing the types, but the names are what make this code hard to read. The class is partial and spread across files, so every part has to move to the new name together, along with both registrations in AttachTemplates. The BuildColourChoice file also gets the same treatment: shorter type names through usings, hex literals for the brush colours, and no redundant casts.

There should be no behaviour change. The bindings, the CommandParameter that passes the notebook itself, and the KeyBinding that reads through nameBox's DataContext all stay as they are. A test should check that a notebook node still renders its context menu, that the Colour submenu lists one entry per ColourOptions item, that applying a colour calls the choice's ApplyCommand, and that using a key gesture sends the notebook view model to the command.